The hull skin's procedural shell pieces are being renamed to the "env_shell" kind. The hull test still looks for the old "shell" kind, so it will find no shell pieces and fail. The test needs to follow the new name. It should also catch any kit pieces the build cannot resolve, so that a successful run is not reported while parts are missing.

HullSkin.Build lofts the octagon rings and registers the result through AddProc with a kind string. That string is becoming "env_shell" in place of "shell". The SimTests hull case filters r.Pieces by Kind == "shell" and asserts the list is not empty. After the rename that filter matches nothing, so Assert.NotEmpty fails, and the bounding-box checks that follow never run. The fix is to filter on "env_shell" in the test. I am not keeping a fallback that accepts either name, because the test should pin down the exact kind that the builder emits.

While I am in this test I also want to assert that r.Missing is zero. Build is given a kit. If pieces fail to resolve, the occupancy and shell-extent checks could still pass and hide the gap. Checking Missing right after confirming the shell exists makes that failure show up at the point of the build. Other consumers that match on the "shell" kind probably need the same rename, and I still have to look for them.